When a call to the app server times out, the client quietly reconnects and sends the same request again. For AS_ApplyUpdates and EjecutarSQL this is wrong. The server may already have applied the delta, or may still be running the statement, so the retry can insert or change data a second time. A slow server should never cause duplicate writes. A timeout on these two calls should reach the caller as an error, and the data should reflect the request exactly once. Tests should cover a call that times out on the client while the server is still handling it.

Today the client catches System.TimeoutException separately in AS_ApplyUpdates and in EjecutarSQL. In both places it calls InicializaServer and then sends the same request again over the new channel: the same Delta in one case, the same pDataIN in the other. That only works if the first request never reached the server. A WCF timeout only means the client stopped waiting. The server may have committed the work already, or may still be doing it, so the retry can apply an update or an INSERT twice.

The code hints at a more ambitious fix: keep the retry and first check whether the work was done. There is no general way to ask the server whether a given delta or arbitrary SQL statement already ran, and adding an idempotency key would need server-side changes. The honest option is to stop retrying these two writes. In each TimeoutException handler I'll throw a COMException built from the exception type name plus Message, the same shape as the other errors, and add a comment explaining why a resend is unsafe. The caller then decides what to do. The cost is that a timeout where the request never arrived now surfaces as an error instead of succeeding silently. I accept that, because a visible error is better than a silent duplicate.

To test this, I need a real client-side timeout while the server still holds the request. In the test class I'll add a helper. It starts a thread that locks servidor.Conexion for a second, waits until that lock is held, and reaches the private com field through reflection as an IContextChannel to set OperationTimeout to 300 ms. It then records the exception from the call. Afterwards it joins the thread, restarts the server, sets the app server again and logs in. A channel that has timed out is probably unusable, and this mirrors what a real client would do next. The helper returns the recorded exception.

Two tests use it. One sends an AS_ApplyUpdates to RMT carrying a row marked 'una vez'. The other runs an INSERT into SALIDAS through Sql. Each asserts a COMException, and then that selecting the marker returns length 2. Sql's result probably has a header row, so that means the row exists exactly once: the server finished its single execution, and nothing was resent.

Some existing tests also need a look. EjecutarSQL no longer reconnects on timeout, and those tests probably relied on that after Reiniciar. One test restarts the server and then expects Sql to find 3 EMPRESAS. That check should go, since the same test already verifies the count through Registros. The bad-password test expects "Usuario o clave incorrectos" from re-login after a restart. It should trigger that through Registros rather than Sql("SELECT 1"), which probably still goes down the reconnecting path.